Several sheet tests add a new row the same way a user would, by typing into the grid's new-row line. Each test repeats three or four lines: it looks up the CurrencyManager for a data member, calls AddNew, and casts Current to a DataRowView. The batch-number test does this twice, once for the header and once for the detail relation. The duplication makes the tests noisy and easy to get subtly wrong. I want one shared way to say "add a row to this data member and give it to me," so each test reads as the data it enters.

Right now the SplSheet tests and the BatNoSheet test each fetch a CurrencyManager from Sheet.BindingContext for a given DataSet member. They call AddNew on it and cast Manager.Current to DataRowView. One SplSheet test does this twice on the same manager. The BatNoSheet test uses two managers, one for "BatNoSheet" and one for "BatNoSheet.Relation", and ends the header edit through Manager.EndCurrentEdit before it adds the detail line. The same three lines of binding plumbing show up each time, and that plumbing only reproduces what the grid does when a user starts a new row.

I'll pull this into a small static helper in the test class, next to the existing lookup helper and Value. It takes the sheet and the data member string and returns the new DataRowView. I considered having the helper also return the manager, or keeping a manager variable around. But the only other thing the tests do with the manager is end the header edit. Row.EndEdit on the DataRowView covers that, and it keeps the callers free of CurrencyManager. BindingContext hands back the same manager for the same DataSet and member, so calling the helper twice for "SplSheet" should act like reusing one manager. Each AddNew then creates a fresh row. I still need to confirm that this repeated lookup doesn't change when pending edits get committed. AddNew on a CurrencyManager probably ends the current edit first, as before.

One thing to check in the BatNoSheet case is whether Row.EndEdit is equivalent enough to Manager.EndCurrentEdit. The relation manager's parent position has to point at the committed header row, so that the new line gets the header's key. Since the header row is the manager's current row, ending its edit through the view should leave position and the committed state the same. The child manager is resolved afterward, so it picks up that parent. I also keep the comment in Chinese to match the file's existing style.

No production code changes. These are test-only refactors, so the tests' assertions themselves pin the behavior. SheetID still parses as a Guid. UnitRef and Quantity still come out as "50.0000,100.0000" after the unit change. An unknown ProductID still leaves Name as DBNull. The batch-number flow still works once the line is filled in. If all of these pass unchanged, the helper faithfully reproduces the old new-row path.